The directional scroll handling in the UI scroll code is needlessly verbose. Each of the four move directions (left, right, up, down) copies the scroll area's position into a temporary, offsets it, and assigns it back. Tidy these branches so the intent reads at a glance, without changing how far or which way the content moves.

In the move handler, each direction branch declares a local `newPos` from `_scrollArea.localPosition` plus or minus `_lastFrameVelocity` times `Vector3.left` or `Vector3.up`. It then writes that value back to `localPosition` and sets `_lastDirection`. The temporary adds nothing. For Unity transforms, `localPosition` is a property that returns a struct copy, so a compound `+=` or `-=` also reads, computes and assigns through the setter once. That makes the compound form equivalent, not a silent write to a copy.

I'll switch each branch to compound assignment and keep every sign exactly as it is now: Left adds the left vector, Right subtracts it, Up subtracts the up vector, Down adds it. The `_lastDirection` updates stay untouched. I'm not folding the four branches into one helper or a direction-to-vector map, because that reshapes more than the cleanup needs. It would also make it easier to flip a sign by accident, since up and down use the opposite sign pattern to left and right. Behaviour should be unchanged. A test moving one step in each direction should pin the resulting `localPosition` offset and `_lastDirection` so the signs can't drift.